The tooltip that shows a key object's name when it is clicked on the canvas is held in a field named _fanToolTip. That name has nothing to do with what the tooltip does. The same misleading name appears in a user control and in another form. Anyone reading the hover, show and hide code is led to look for fan-related behaviour that does not exist. The field should carry a name that says it is the key tooltip, matching the ShowKeyToolTip, HideKeyToolTip and InitKeyToolTip methods that use it. Behaviour must stay exactly as it is.

In this form, InitKeyToolTip creates a ToolTip and stores it in _fanToolTip. The hover check bails out while the mouse is down or before that field exists, and otherwise only hides the tip. ShowKeyToolTip returns false if the tip is already active or if the object's Tag is not KeyObjectData. Otherwise it activates the tip and shows the key's Name at the bottom-right of the object's view-space bounds. HideKeyToolTip deactivates and hides it. Every method around the field says "Key" and the field alone says "fan", which is probably a leftover name. The problem is purely readability: the name points readers toward the wrong concept.

I want a plain rename to _keyToolTip, with no change in logic. I could wrap the tooltip in a small helper class, since show and hide are nearly duplicated across the user control and the forms. That would mix a structural change into what should be a behaviour-neutral cleanup, so I am leaving it out. A separate user control and another form declare their own _fanToolTip fields, and I will rename those too so the vocabulary is consistent everywhere. Since these are private fields, nothing outside each class should depend on the name. I will still search for any remaining reference, for example in designer files or reflection-based code, before I am done.

There are no edge cases beyond making sure every use is renamed, including the null guard in the hover path, which matters because it runs before initialization. The compiler will catch any use I miss. A quick manual check that clicking a key object still shows its name, and that moving off all objects hides it, is enough. An automated test adds little for a rename.